The layer test suite checks tree building and context visibility in memory. It never checks that layer settings survive a save and reopen. A regression in writing print or zoom usages, default visibility, the graphics objects tied to a layer, or moves and removals in the tree would go unnoticed, even though users depend on these being read back correctly from the saved PDF. I want a test that sets all of these on a document with real page content, saves it, reopens it, and confirms everything comes back as it was set.

The existing tests build layer trees with `LayerTree2` and `LayerNode2.AddChild` and query visibility through `LayerContext2`, for example checking that `SetVisible` rejects a node from another document. All of that happens in memory. No test writes the document with `SaveAs` and reads it back through `TestPdf.Open`. So there is no check on the serialized optional-content data, the usage dictionaries, or the marked content that links page objects to a layer.

I want one round-trip test that covers several features together, because they all end up in the same saved structures. The document needs real content to attach to a layer. I'll use `ContentPdf.WriteFile` with a content stream holding one text object and one filled rectangle. That gives exactly one text and one path graphics object. To reach them through `GetFirstGraphicsObjectPosition` the page has to be parsed first. I'll add a small static helper, `ParsedPage`, that calls `StartParse` and loops on `Continue` until it stops returning `e_ToBeContinued`. I call it again on the reopened document. That needs a using for `evviria.pdf.graphics`, for `GraphicsObject2`, `GraphicsObjectType` and `GraphicsObjectArray2`.

The setup is four children under the root: A, B, Group and C. A gets a print usage ("Watermark", OFF) and is hidden by default. B gets a zoom range of 2 to 4. Both page objects are added to A and then the path is removed again. A second removal of the same path should return false, which pins down that removal isn't silently repeatable. After `GenerateContent`, `IsInPage` should be true for A and false for B. B then moves under Group. Moving Group into itself must fail. Removing index 2 takes out C, since B has already left the root's child list. I'll note that in a comment because the index is easy to misread.

Before saving I want a few in-memory checks. A zoom context should report `e_UsageZoom` from `GetUsageType`. It should see B as invisible, on the assumption that the default zoom is 100%, which is below the 2-to-4 range. A view context should still see B as visible. These separate "the zoom usage is stored" from "the zoom usage is applied".

After reopening, the root should have two children, A and Group, with B found at `GetChild(1).GetChild(0)` and named "B". That proves the move and the removal were written. A's print usage should read back with its subtype and OFF state. A print context should hide A. A design context should also hide A, which pins down default visibility separately from usages. B's zoom factors should come back exactly as 2 and 4; comparing floats exactly is fine because these are small integers. Finally, `GetGraphicsObjects` on A, against a freshly parsed reopened page, should return one object of type text. This confirms both the add and the later removal reached the content stream.

One edge case is that `Progressive2` must be disposed, so the helper uses a using declaration. Another is that the reopened page has to be parsed before its objects can be queried. The output file goes into the test's existing `dir`. No other code should need to change. If any assertion fails, the fault is in the library's write or read path, and this test is meant to expose exactly that.